The custom game serializer can already encode an alliance summary (AllianceBasicData), but it has no matching decoder. That means alliance data coming from the server cannot be read back through this type model. The chat entry, chat messages, member and member-results types are not handled in either direction. All five types need to round-trip: every known field of the alliance summary should decode into the right property, and any field the client does not recognise should be kept and written back unchanged. Without this, alliance screens either fail to load or silently lose data.

Today this part of the serializer ends with the writer for AllianceBasicData. That writer emits the known fields and then appends any retained extension data, so a decode-then-encode round trip keeps unknown fields. Nothing reads that message back, though. The four alliance chat and member types have neither a reader nor a writer here. A payload carrying any of these types has no hand-written path in this model, and that gap is what needs closing.

I'll write the AllianceBasicData reader as the exact mirror of its writer, using the pattern this file already follows. It loops on ReadFieldHeader and handles fields 1 through 15 by number. Each branch creates the instance lazily and calls ProtoReader.NoteObject, so reference tracking sees the object as soon as it exists. Any other field number is kept through AppendExtensionData. If the loop ends with no fields at all, I still create and note an instance, so callers never get null for an empty message.

Field types follow the contract. Tag, name, description and language are strings, assigned only when ReadString returns non-null. The integer fields are read with ReadInt32 and assigned directly: requiredInfamy, memberCount, memberLimit, points, rank, score, prevRank and prevPoints. The id (a UUID) and crest (an AllianceCrest) are nested messages. For these I start a sub-item and pass the current value into the nested reader, so a second occurrence merges into the existing object instead of replacing it. I only assign the result when it is non-null. The access type goes through the access-type reader, which probably already exists alongside the enum handling, though I still need to check that. The contract gives accessType a default of AT_UnlockedAlliance. The AllianceAccessType enum also has several names sharing the values 1 and 2, so whatever that reader maps to should be checked against what the writer emits.

I'm keeping the if/continue chain rather than the switch style the ShopCategory reader uses elsewhere. It matches the surrounding code in this file, and the two forms behave the same. Falling back to the runtime reflection model for these types would be less work, but it would break the all-explicit approach this model takes for every other message.

For the four types that declare no fields, the writer checks that the runtime type is exactly the declared type, throwing through ThrowUnexpectedSubtype otherwise, and then writes only extension data. The reader sends every field it meets into extension data. That keeps their payloads intact even though the client does not interpret them yet, and it matches how the Account InitialData.Request type is handled. I still need to confirm that the type model's top-level dispatch routes these five types to the new methods; if it doesn't, they are never called.

Tests should pin down several things:
- A fully populated AllianceBasicData encodes and decodes back to equal values.
- A message with repeated id or crest fields merges into the existing nested objects.
- An empty buffer yields a non-null instance with accessType still at its default.
- Unknown field numbers survive a decode-then-encode cycle byte for byte, both on AllianceBasicData and on each of the four field-less types.
- Passing a subclass instance to any of the new writers throws.